In the customers view, a reload requested while another reload is still running is silently dropped when the grid is not bound through GridReadBinding. A search typed during a load can then leave stale rows on screen. Also, on the paged-grid path, the first customer gets selected after a load but its detail panel never fills in. Requested reloads should always take effect, and the selected customer's detail should show after a load.

Today LoadAsync returns at once when _isLoading is set and the grid is not bound through GridReadBinding, so the request is simply lost. Whatever triggered it, such as a search box change, is never reflected. I don't want to queue every call or run loads concurrently. A single pending flag is enough, since any number of requests during one load collapse into one follow-up load. That load reads the current search state anyway. In the finally block, after clearing _isLoading, I check the flag, reset it, and await LoadAsync again. Because I reset the flag before recursing, a request arriving during the follow-up load sets it again and gets one more pass, not an endless loop. The finally block runs on failure and cancellation too, so a deferred reload still happens after an error. That is probably acceptable but worth watching.

On the GridReadBinding path, the old comment says the selection handler loads the detail. But _isLoading is still true at that point, and the guard flag blocks that handler. So after SelectFirst I load the detail directly for CustomersGrid.SelectedItem when it is a CustomerListItem. Tests should cover two things. A search issued mid-load must produce exactly one extra reload with the latest term. A paged load must show the first customer's detail.